In the wizard's parameters page, ticking or unticking "Transférer uniquement les écritures en devise du dossier" or "Autoriser l'export des écritures déséquilibrées" does not refresh the main form. The wizard's state can then go stale. Toggling either option should update the main form right away, as the other controls do.

In the designer code, exportOnlyFolderCurrency and allowUnBalancedExport are set up with text, tab index and UseVisualStyleBackColor, but nothing subscribes to their CheckedChanged. When the user toggles them, the main form is never told. Whatever it derives from these settings probably stays as it was until some other control triggers a refresh. The form already has an UpdateMainForm handler with the EventHandler signature, so the fix is to wire both checkboxes' CheckedChanged to it in InitializeComponent. That keeps them consistent with the rest of the page, and I don't need a separate handler for each one.

One edge case is allowUnBalancedExport, which is sometimes hidden. A hidden checkbox still raises CheckedChanged when its value is set in code, so UpdateMainForm must tolerate being called then. I still need to check that it does. A wizard test should toggle each box and assert that the main form's state reflects the new choice immediately.